When a player buys mystery boxes in the shop and comes back to the front screen, the box contents are added to the profile silently. Nothing shows what was inside. The player should see a celebration of what the boxes held each time they land on the front screen. The screen must also display the updated totals.

Today Show runs Refresh first and then CheckCelebrationFlow. CheckCelebrationFlow calls PlayerProfile.AddAndClearReward, which folds the pending rewards into the profile and empties the lists. Because of that order, the refresh happens before the rewards are applied, so the screen can show stale amounts. Once AddAndClearReward has run, nothing remains to say what the store's boxes contained.

My plan is to copy the Store reward list from Model.Rewards before calling AddAndClearReward. After the apply step I call Refresh, so the numbers shown are the new ones. If the copy is non-empty, I create a MysteryBoxCelebration global module on this screen, pass it the copied items, and destroy it when its callback fires. The copy has to be a new list, because the clear would otherwise empty the list the celebration holds. The tutorial and tournament celebration check that follows should stay as it is. A test should pin down three things: an empty store list shows no celebration, a non-empty one shows exactly those items, and the refresh sees the updated profile.